The TCP connection handler misbehaves when the device drops or refuses the connection. Each reconnect attempt leaves the previous client's socket open. Connect attempts are never properly completed. A peer that closes the stream triggers pointless read handling. Reconnection timing also does not reset cleanly between the connected and disconnected states. Reconnects should be clean and should not leak resources.

Today the disconnected branch bumps nContDesconectado and replaces _tcpClient with a fresh TcpClient without closing the old one. Each failed or dropped attempt therefore leaves a socket behind. The connect callback pulls the client out of AsyncState and checks Connected, but it never calls EndConnect. The async operation stays unfinished, and a connect failure is never observed. In the read callback, EndRead returning 0 means the peer closed the stream. The code still goes on to build an empty buffer and probably keeps processing as if data arrived. I'll close the previous client before creating the new one, call EndConnect on the client taken from the state, and return early when size is 0 so that a closed stream ends the read chain.

nCont looks like a loop or timing counter. I'll reset it to 0 after a successful Send and set it to 120 in the disconnected branch. That way the two states probably drive the next attempt predictably, though I still need to check how nCont is compared elsewhere in the loop. EndConnect throws when the connect failed, and it runs before the null check. I need to confirm that the callback has a surrounding catch. A test should cover repeated failed connects without socket growth, a peer close that stops reading, and a reconnect after a drop.